Building asset bundle metadata can fail. On a build target with no recognised platform name, MakeAssetBundleMeta crashes. The versioned, optionally gzip-compressed copy of each bundle is also made while the bundle is probably still loaded for inspection. Metadata generation should skip unsupported platforms cleanly and copy bundles only once they are released.

MakeAssetBundleMeta takes the name from Utility.GetPlatformName() and calls platform.Equals("Android") right away. If that name comes back null, this throws a NullReferenceException. I'll return early when the name is null or empty, since no meaningful meta file can be written without a platform. Inside the per-bundle loop, Utility.CopyBundleVersion runs just after GetFileSize. Later in the same iteration an assetBundle is held and then freed with Unload(true). Copying and compressing the file while that bundle is probably still open risks reading a locked or in-use file.

Rather than adding locking or retries, I'll move the copy to the end of the iteration, after the unload. It still uses meta.version, so I need to check that nothing between the two points changes the version in a way that should or shouldn't reach the copied file name. path2 gets overwritten after the loop, so the order doesn't affect it. A test should confirm that an empty platform name writes no meta file, and that each bundle's versioned copy exists, compressed or not, once the loop finishes.